The game-driver test classes each repeat the same long lookups and helpers. These include the screen check through Program.ShownScreens, the path to the current board, the profile through OnitamaApplicationManager, and the move-picking and move-playing helpers. The tutorial tests should read as briefly as the other suites, using the shared driver vocabulary instead of spelling out singleton chains.

The tutorial tests reach deep into the game. One asserts the profile through OnitamaApplicationManager.Instance.Configuration.Profile. Another scans Program.ShownScreens() for a ScreenEnumValue. A third walks GameManager.Instance.CurrentGame.Board.State to the selected card. BootTests, OnlineTests and LocalGameTests each keep their own copies of similar shortcuts: private Game and Board properties, a Screens() list, LegalMoves, StudentMove and Play. I am moving these into the GameDriver base so every suite shares them. It already has Configuration, Run and m_Out. I am not adding yet more per-class aliases. StudentMove has to take the player explicitly, because the online tests pick bob's move while it is not his client's turn. With the helpers shared, the tutorial file only needs its three references updated, to Configuration.Profile, Shown(EScreen.MainMenuScreen) and Board.CurrentPlayer.

Behaviour must not change. Shown(screen) has to mean the screen is among Program.ShownScreens(), so the True and False assertions keep the old Contains and DoesNotContain meaning. Board must still resolve to the current game's board state at call time, not be cached. The existing tests are themselves the check: the tutorial completion, the main-menu return and the "tiger" card selection should all pass unchanged.